When the live page's embedded player goes fullscreen, the sidebar, title and guide are supposed to hide with it. Today that depends on the page catching each new player as it lands in the host. Fullscreen should stay the player's own action, and whatever page hosts the player should follow it reliably.

Right now PlayAsync takes a videoReady callback, which it invokes from PlaybackStarted, and a programTransport that it assigns to player.Live. On the page side, the host's ContentProperty handler subscribes scope.SetFullscreen to FullscreenChanged whenever a PlayerView is set as its content. That coupling rests on property-change timing. If a player instance is placed in the host again, the handler probably subscribes a second time. I would rather have the caller pass an Action<bool> fullscreen into PlayAsync and subscribe it at the point where the player is configured, next to the Live assignment. That keeps fullscreen owned by the player while the hosting page only follows along.

I'm renaming programTransport to live and dropping videoReady. Every call site needs to be updated for the new parameter names, and I still need to check that nothing depends on videoReady firing. The host handler now only restores the layout when content becomes null while the page is fullscreen. A test should check that toggling fullscreen hides the page chrome, and that removing the player while fullscreen brings the layout back.